The nuts in the cooking effect do not form a closed ring when their count does not divide 360 evenly. With 7 nuts a gap is left. They should be spaced evenly all the way round for any count. The test entry point should also run the effect without trouble.

Right now `NutsAngle` is computed as `360 / num` with both operands integers. The division truncates before the result reaches the float. For 7 nuts each step is 51 degrees instead of about 51.4, so the rotations stop short and leave a visible gap. Making the numerator the float literal `360f` keeps the fraction, and the ring closes evenly. The rest of the loop over `NutsPrefabList` can stay as it is. I prefer this to casting `num`, because it is the smallest change to read.

The zero case changes character. Before, it threw a divide-by-zero exception; with float division it gives infinity instead. Whether `num` can actually be zero while the list has entries still needs a look. The test path passes `null` as the completion callback to `StartCookingEffect`, which probably gets invoked without a null check, so I pass an empty lambda. A test should check that 7 nuts give a step of roughly 51.43 degrees and that the last nut lands one step short of a full turn from the first.